The structures panel for a district (cluster) reacts to buildings in every district. A building that comes up elsewhere gets added to this district's list. A building kind also stays listed after its last instance in this district is gone, as long as some other district still has one. The list should show only what stands in this district.

Two handlers are at fault. When an instance is disposed, the code drops the building from _BuildingsInCluster only if building.BuildingInstances.Count is zero. That count covers instances in all districts, so the harbour's farm stays listed while farms still stand in the north. OnBuildingInstanceCreated passes every new instance straight to AddBuildingToListConditional, whatever its district. I'll scope both checks to ClusterBuildingManager.BuildingInstances. On removal, the building stays only if any of its instances is in that collection. On creation, I return early unless the new instance belongs there. The creation guard also checks Model for null, because the event can probably fire before a cluster is bound.

Tests should pin down both cases. With the harbour panel open, adding @well_1 in another district must leave [@b_pier, @b_farm] unchanged. Disposing @farm_3, the harbour's last farm, must leave [@b_pier], even though farms remain in the north. One thing still needs a look: the disposed instance has to be gone from ClusterBuildingManager's collection before this handler runs.